The strategy's four higher-timeframe series are built with the built-in Swing bar type. That is not the bar type they should use. They need to come from a custom bar type registered under its own numeric BarsPeriodType id. Otherwise the multi-timeframe swing readings do not match what the strategy expects. The Value and BaseBarsPeriodValue scaling at 2x through 5x should stay as it is.

Right now, in the setup state, the strategy calls AddDataSeries four times with BarsPeriodType.Swing. Value and BaseBarsPeriodValue are multiplied by 2, 3, 4 and 5. After those comes a 1-tick Last series for the instrument. The multipliers and the tick series are fine. The problem is the bar type itself: the strategy should be built on the custom bar type, which is registered as id 1596, not on the stock Swing type. No named enum member exists for a custom bar type, so I cast the integer with (BarsPeriodType)1596 in each of the four places. I'm not adding a constant here, although a named constant would probably make the id easier to read later.

There is one edge case. If the custom bar type with id 1596 is not installed on a machine, the series will fail to load. I still need to check that the bar type's registration uses exactly 1596. I also need to check whether any other code assumes Swing semantics for these series, for example indexing into BarsArray by type. A test should confirm that BarsArray entries 1 through 4 report id 1596 and keep their scaled Value and BaseBarsPeriodValue. It should also confirm that the tick series is unchanged.